For pets that have skill 2, the second skill bullet is looked up by a name key that still contains whitespace, unlike the first skill bullet. Pets with spaces in their names probably never match the pooled or expected second bullet, so skill 2 misfires. The second bullet's key should be built the same way as the first's.

When `hasSkill2` is set and `attackAnim` contains "Skill", the code builds `outputName2` from `name.Substring(2, name.Length - 9)` and strips digits and hyphens with `[\d-]`. Then it searches `petBulletPool` for an entry whose name, minus its last 7 characters, equals `outputName2 + "BulletForest"`. The comment above says that, unlike the first bullet, this key keeps its whitespace. So a pet whose name has a space yields a key like "Foo BarBulletForest", while the first bullet's key has no space. Pooled bullets and the bullet asset names most likely follow the whitespace-free form, so the lookup misses.

The smallest fix is a second `Regex.Replace` with `\s` on `outputName2`, so it matches how the first bullet's key is normalized. The comment gets updated to say so. I'd rather not refactor both keys into a shared helper in this small fix. A test should check that a multi-word pet name gives the same key for the skill-2 bullet as for the first bullet, and that pooled bullets with that name are reused.